Throughout the recompiled GranTurismo2 routines, every 32-bit memory load is wrapped in a cast to uint. Examples are the A0, T0, A1 and V0 loads from stack slots and the RA/FP/S0–S7 restores at the end of each function. The read already produces an unsigned 32-bit value, so the cast does nothing. It only makes these long routines harder to scan. It also hides the casts that do matter, such as the sign-extending short and sbyte reads and the signed compares. Every 32-bit load should read without that cast, and behaviour must stay exactly the same.

Each assignment from a 32-bit load has the form `c.X = ((uint)m.ReadU32(addr))`. The register restore block at the end of the routine follows the same form, from `c.RA = ((uint)m.ReadU32(c.SP + 188))` down to S0 at `c.SP + 152`. The other files in the set write the same thing in their own ways: `(uint)(m.ReadU32((uint)(c.SP + 196u)))`, `(uint)m.ReadU32(c.SP + 36u)`, or `(uint)(m.ReadU32(c.V0 - 0x6F60))`. The registers on `c` are treated as uint everywhere, and the name ReadU32 says what it returns. So the outer cast does not convert anything. It is noise repeated dozens of times in this function.

The cost is readability. These routines depend on casts that do carry meaning. `(short)m.ReadU16` sign-extends a halfword. `(sbyte)m.ReadU8` sign-extends a byte. `(int)c.S2 >= 0` and `(int)c.T0 < (int)c.A2` are signed compares. `(long)((int)c.V0)` sets up a signed multiply. When every word load also carries a `(uint)`, the meaningful casts no longer stand out. A reader checking signedness has to read past the ones that do nothing.

My plan is to drop only the outer cast on ReadU32 results and to keep each file's existing formatting. In this file that means the value stays in its surrounding parentheses: `c.A0 = (m.ReadU32(c.SP + 192))`. Elsewhere `c.RA = m.ReadU32((uint)(c.SP + 196u))` keeps its inner address cast, because that cast applies to the address argument and is a separate question. I could widen the cleanup, for example by also removing `(uint)` on `m.ReadU8` or the `((uint)(...))` around arithmetic. I am choosing not to. Those are different conversions, or at least different expressions, and mixing them in would make this harder to review. A change limited to one pattern is easy to check by eye and by search.

The one thing this depends on is the return type of ReadU32. The removal is a no-op only if ReadU32 returns uint. If it returned int, the bare assignment into a uint register would fail to compile rather than change behaviour silently, so the compiler catches that case. I still want to confirm the signature before touching every file. Reads that feed signed logic do not change either. For example, `c.T0 = (m.ReadU32(c.SP + 144))` is followed by `(int)c.T0` for the divide-by-ten sequence and the `>> 31` sign fix. That explicit `(int)` cast stays where it is. Sub-word reads like `(short)m.ReadU16(c.T0 + 4)` and `(sbyte)m.ReadU8(c.S1)` are not ReadU32, so they are out of scope and stay as they are.

This file is one of several. The same pattern appears in the other GranTurismo2 and `Recompiled` files, in their restore blocks and in the base-pointer loads from `- 0x6F60`. I need to sweep all of them so the pattern is gone everywhere, not just here. A search for `(uint)m.ReadU32`, `(uint)(m.ReadU32` and `((uint)m.ReadU32` across the project tells me when that is done.

For verification, the build has to succeed without new warnings. Any existing trace or replay comparison, if one exists, should give the same memory writes and register state as before, because the compiled result should be the same. A small check is also worth adding: after the sweep, no source file should contain a uint cast applied directly to a ReadU32 call. That keeps the pattern from coming back in new or regenerated routines.